The shared insert helper that the report forms use to write a row into `pdf_lists` is spelled `insertdate`. It reads as if it handled dates, when it runs an arbitrary insert statement. I want it called `insertdata`, and every report, including the TDL生命质量测定表 report, should call it by that name. The name should say what it does, and all callers should agree on it.

In this report's fallback path, when the earlier attempt throws, the catch block builds an insert into `pdf_lists`. It fills in the report title as a fixed literal, then the patient number and name, the logged-in doctor's id and name, the test date, the url, the card number and `ks_num`, each of these passed through `SqlQuote`. It then hands that string to `ixteZa.insertdate`. The statement itself is fine; only the method name is wrong.

I'll rename the call to `insertdata` and leave the SQL text, columns and quoting exactly as they are, so the row written is unchanged. I could keep `insertdate` as an alias, but then both spellings would stay in use, so I'd rather rename cleanly.

That means every caller moves together. The helper is held under different variable names across the reports (`ixteZa`, `hc`, `harat`, `c`, `cobras`, `dod`, `csharp`). I need to search the whole project for any leftover `insertdate`. The helper's own definition also probably needs the same rename, and I still need to check it.

A test should pin down two things. First, the project builds with no remaining reference to the old name. Second, when a report takes the catch path, it still writes one `pdf_lists` row with the same values as before.